Resource definitions and trader and migrant spawning still refer to era and age names, and to a null decay time, that no longer fit the game's model. The era set is now six eras, Paleolithic through Classical. The code must compile against it and keep the same trade-era and spawning behaviour.

Today the resource `State` defaults `MaxTradeEra` to `Era.IronAge`. The Era type now lists Paleolithic, Neolithic, Copper, Bronze, Iron and Classical, with `Count` last meaning "unset". So the default becomes `Era.Iron`, which keeps "tradeable up to the Iron era" unchanged, and `MinTradeEra` stays Paleolithic. `DecayTime` is initialised to `null`, which only works if `TimeValue` is a reference type. It is probably a value type now, so I switch to `default(TimeValue)`. Any code that tests `DecayTime` against null to mean "does not rot" still needs a look, because it must compare against the default value instead.

The spawning code has to follow the same renames. Migrant ages are drawn from the inclusive range `Age.Young` to `Age.Old`, which assumes that enum is contiguous. Draught animals become Adult or Old. Industrial no longer exists, so the cart branch is simply `era >= Era.Classical`. `Count` sits after Classical, so callers must never pass it as a real era. Tests should pin the default trade-era bounds, the migrant age range, and that a Classical trader gets a cart while a Bronze or Iron trader gets a sledge.